A few spots in the SDK's HTTP upload code still spell out fully qualified type names, System.Text.Encoding and System.Net.Http.HttpResponseMessage, while the surrounding code uses short names. Make them consistent so the file reads uniformly and is easier to maintain. Behaviour must not change.

Where the upload builds the Content-Disposition header, it calls System.Text.Encoding.UTF8.GetBytes on the header value. The loop that follows turns each UTF-8 byte into a char in the U+0000–U+00FF range. The post result is held in a variable typed as System.Net.Http.HttpResponseMessage, yet the same block already uses HttpContent unqualified. So the namespace imports are probably in place, and the long names are just noise. Shortening them is purely cosmetic. The code that reads the bytes, the 10-hour client timeout and the blocking .Result with its AggregateException handling all stay as they are.

Before shortening, I need to confirm that using directives for System.Text and System.Net.Http exist at the top of this file. I also need to check that nothing in the namespace defines its own Encoding or HttpResponseMessage that would take over the short name. The sibling file gets the same treatment for FileStream and Encoding. No new test is needed. A compile check plus the existing upload test with a non-ASCII filename, such as "é", should show identical header bytes.